In the test HUD scene, team index 0 is set up as Red and index 1 as Blue. The rest of the game, and the test expectations, want index 0 to be Blue and index 1 to be Red. Team names and colours should line up with that order.

HudScene builds a HUD for tests. It sets teamNames to Red then Blue, and teamColors to a reddish colour then a bluish one, so team 0 shows as Red. The HUD tests expect the opposite. After checkLeader, the leader message should name Red, where it now names Blue. So the scene's idea of which index is which team has drifted from what the rest of the code uses. The fix is to swap both arrays together, so that index 0 is Blue with the blue colour and index 1 is Red with the red colour.

The names and colours must swap as a pair. Flipping only one would give a team the other's colour. I keep the colour values exactly as they are and only reorder them. Other HUD strings probably take their team letter from the team index, and the defending round text is tested with defendingTeam set to 0, so those checks still need a look. The leader-message test should pin down the mapping.